In generated dungeon floors, a placed part's entry direction is sometimes wrong. The part should be entered from the side the previous part leaves by, but at times it records a different direction. Renderers and path logic that read m_in_dir then show openings on the wrong side.

When RandomDungeonGenerator builds an OUT_PART from a chosen candidate, it fills m_id, m_tex_name and m_out_dir from that candidate. But it fills m_in_dir from the loop-level cur_dir_rev. The candidate probably carries its own m_cur_dir_rev, worked out when it was tested against the previous part. The outer variable may have moved on, or may not match the direction that candidate was actually placed with, so the entry and exit directions disagree. The same pattern appears at two placement sites, and I fix both the same way: read candidate.m_cur_dir_rev. I keep the existing flow because the candidate already holds the right value, and recomputing it would only risk a second mismatch.

A test should generate a floor from a fixed seed and check three things. Each part after the first should have m_in_dir equal to DIR.NUM minus the previous part's m_out_dir. Categories should alternate room and pass, ending at the boss. The same seed should give the same layout.